In the command handler, the "pause" and "click" commands each hand-write the same loop. It gathers every active object, pulls out the behaviours of one type, and invokes a named method on each of them. The duplication makes the code harder to read and easy to get wrong when another command needs the same broadcast. Both commands should keep their exact behaviour, with the logic written once.

Right now "pause" walks Runtime.allObjects(), filters on activeInHierarchy, and flattens components to MonoBehaviour with OfType. It snapshots the result with ToList and calls Runtime.call(b, "OnApplicationPause", true) on each one. "click" does the same thing with MenuBase and "OnGUI" and no arguments. Only the component type, the method name and the arguments differ. I'll pull this into a private static generic helper that takes the method name and a params object array. It will be constrained to MonoBehaviour, since MenuBase probably derives from it, given that Runtime.call already accepts both.

The ToList snapshot has to stay. Invoked methods may activate, deactivate or create objects, and enumerating lazily while that happens could break. I also need to confirm that Runtime.call accepts a params array. If it does, passing args through unchanged means "OnGUI" receives no arguments and OnApplicationPause still receives true. Both call sites keep their Runtime.frame() afterwards. A test should check that only behaviours on active objects get the call, that the pause argument arrives as true, and that a menu click still reaches every active MenuBase.